The transform handlers for planes, boxes, spheres and ellipsoids in the view model layer name the manipulator's event-args type by its short name, TransformationEventArgs. That name no longer points clearly at the args that KeyBasedManipulator raises, so these handlers either fail to build or risk binding to the wrong type. If they bind to the wrong type, preview, commit and cancel would quietly do nothing. I want every handler and the shared base to refer unambiguously to the manipulator's own args type. Interactive behaviour must stay exactly as it is today.

In this file, the plane and box manipulators override OnPreview, AddLabel, OnCommit and OnCancel. Each override other than AddLabel checks whether the incoming EventArgs is a TransformationEventArgs, using either an `as` cast with a null check or an `is` test. Only on a match does it call the base method and do its shape-specific work. For the plane, that work is clearing UsingInteractive on the DraggingPlane when it cancels. For the box, it is calling BoxHelperCommands.ObjectManipulatorMouseUp when it cancels. AddLabel is declared abstract in the shared base and takes the args type directly. The base also reads args.Rotation to set IsRotating, and it uses the args in its own preview, cancel and commit paths.

The problem is how the type is named, not what the code does. The args class is meant to be KeyBasedManipulator's, probably nested inside it. Writing the short name leaves it to scope resolution, which may now fail or find a different type with the same name. So I am qualifying every use as KeyBasedManipulator.TransformationEventArgs. I could add a using alias per file, or rename the class. But an alias hides which type is actually meant, and a rename reaches beyond these handlers. Full qualification is more verbose, but it is explicit at each check, and that is where the mistake would hurt.

The risky part is consistency. The AddLabel overrides must match the abstract signature in the base exactly. So the base, the plane and box overrides here, and the sphere and ellipsoid overrides all have to change together, or the build breaks. The runtime checks matter more. If any `as` or `is` were left pointing at a different TransformationEventArgs, it would still compile. It would then evaluate false every time, and that handler would silently skip its base call and its cleanup. For example, UsingInteractive would stay set, or the box mouse-up would never fire. Every cast and every test needs to be checked, including the ones in files I am not editing by hand. I also still need to look at whatever raises these events, to confirm it constructs the same type.

A test should raise preview, commit and cancel from the manipulator with its real args, and check the following. The base handlers run. A rotation args sets IsRotating. A plane cancel clears UsingInteractive. A box cancel reaches ObjectManipulatorMouseUp. Passing plain EventArgs must still skip all of this.